When the debugger connects to the GDB server, the "target remote" command passes the port value under the file-path parameter kind instead of the TCP-port kind. The connection parameter should be labelled as what it is, so the command is built from a port. Small readability tidy-ups along the way are welcome.

In the initialize path I build the "target remote" command with CmdGen.Create, passing `cmd_para.Add(ParaType.PT_file_path, port)`. The value is a port, and a TCP-port parameter kind exists, so the tag is wrong. Whatever works today probably works because the generator drops the value into the same slot for both kinds. If the formatting or validation for file paths ever diverges, for example through quoting or path handling, the remote connection would break in a confusing way. I will switch the tag to ParaType.PT_tcp_port. I should check how CmdGen treats PT_tcp_port for CK_target_remote, so that the produced command text stays what GDB expects. A test should build this command and assert the exact string GDB receives for a given port.

While I am here, in the sector-erase loop I will fold the `ret` temporary into the `if (EraseSector(...) != 0)` check. The behaviour stays the same: a nonzero return still sets S_QueryStatusFailed and reports the error. In the sibling file I am doing similar renames for clarity (the `bit`/`b` loop variable, `obj`/`val`). None of these renames changes logic.